At startup the controller keeps its own copy of the advertising id, which is often still empty because the id arrives asynchronously. That copy can go stale or be read by mistake. Uploads should always use the id that m_geoData currently holds.

Right now Start-up code calls m_geoData.GetAdsId() and stores the result in the ad_id field. The comment beside it admits the value may still be empty, because the id request answers asynchronously. The upload path already reads the id from m_geoData when it sends, so the cached field is at best redundant. At worst, anything that reads ad_id gets an empty string. I would rather drop the field than try to refresh it in a callback, because a second copy of the same value is the root of the problem.

The call itself must stay, since it probably starts the request. I keep it in the same spot, after UpdateFaceData and before the session count, and reword the comment so it says the call only kicks off the request. I still need to check the rest of the project for any remaining reads of ad_id and point them at m_geoData. A test should confirm that an upload sent after the id arrives carries the id, not an empty value.